The offline cache only works inside the session that filled it. If I fill the cache, log out and log back in, then go offline, the sound list comes back empty, because the cached answers are not found under the new session. Cached lists should replay in any later session. The listening test should prove this for a logged-in user, not only for anonymous browsing.

Today `WaitForRequest` builds its cache key, `strRequest`, from the full `url` plus the joined parameters and hashes it with MD5. The URL probably carries the session cookie, so every new login gives new keys and the old cache entries are never hit. I will build the key from `baseUrl`, "/interface/", `webRequest.webService` and `?_action=` plus `actionName`, and keep appending the parameters as before. Cutting the cookie out of the URL string would be more fragile than rebuilding from the parts the request already holds. I will also update the doc comment to say the key stays the same across sessions.

The existing test never logs in and expects 2 rows, so it cannot catch this. I will log in as demo and expect 3 rows. Then I close the list after a short wait and assert that it closed. Next I turn cache mode off, log out through `Logout` and `ValidateButton`, wait until `CUser.Instance.IsConnected` is false, and log in again. Only after that do I stop the server and go offline. The list must still show 3 rows, and the channel list must still not be cached.